The heading filter misbehaves in two cases. When a short step is rejected, it should return to the state it had before the step. Instead it restores a blank position and keeps a changed angle. Outside RTK it should keep the heading it tracks. The fix makes headings continue smoothly and stop jumping.

In Add, the non-RTK branch calls Reset(Value). The comment there says the filter should keep the last heading, so I want to seed it from _fValue, the internal filtered heading. Value is probably a derived or public view that may differ from _fValue. Seeding from _fValue keeps the last heading instead of possibly pulling in something else. That needs a quick check of what Value returns.

The bigger bug is in the "not turned, not driven far enough" early return. oldSample starts as a fresh Cartesian, so the restore writes an empty sample into _prevSample. _prevAngle also stays at whatever the short-step path set it to. I will capture _prevSample and _prevAngle at the top of the block and restore both on that return, so a rejected step leaves no trace. A test should feed a valid sample, then a short non-turning step, and check that _prevSample and _prevAngle match their values from before the step. A second test should drop RTK with UseRtkOnly set and check that the heading carries over.